The helm component in VALVATOR.Motion subscribes to about nineteen signals in Awake and unsubscribes from the same set in OnDestroy. Each one is written as a typed local variable, often wrapped over two lines, followed by an AddListener or RemoveListener call. The two lifecycle methods are therefore long and repetitive, and it is hard to check at a glance that every subscription has a matching removal. The same verbose style appears in a few one-off dispatches in this component and in several audio components. I want these sites to be compact and consistent, with no change in behaviour.

Right now Awake in the helm motion component calls Signals.Get for each signal type and stores the result in a typed local such as setHelmThrottleCommandSignal. It then calls AddListener with the matching handler: CmdSetHelmThrottle, CmdSetFdSteeringOverride, OnHelmThrottleRequested, RefreshHooks, OnSaveHelmDataRequested, OnLoadHelmDataRequested and so on. OnDestroy repeats the same nineteen pairs with RemoveListener. Every local is used exactly once, right after it is declared. The locals add about forty lines, and the blank lines between pairs mean the matched subscribe and unsubscribe blocks can't be compared side by side.

Nothing here is broken. The trouble is readability, and the risk it brings: when a new signal is added to Awake, it is easy to forget it in OnDestroy, and spotting that in a block of about sixty lines is tedious. If each subscription becomes a single chained call, Signals.Get<T>().AddListener(handler), the two methods turn into two aligned columns of nineteen lines in the same order. A missing or mismatched pair then stands out when you look at them.

One alternative is to collect the signal/handler pairs into a table, or to write a helper that subscribes and unsubscribes from one list. That would prevent asymmetry structurally, but the handlers take different delegate signatures across signal types, so a uniform list would need extra generic plumbing or boxing. That is more machinery than this warrants. The audio components already use the chained form for some lines, for example Signals.Get<SetVolumeCommandSignal>().AddListener(CmdSetVolume). So inlining matches a style the codebase already has rather than introducing a new abstraction.

Behaviourally, chaining only drops a local, so Signals.Get is still called once per subscription, exactly as before. I'll keep the order of subscriptions and removals identical to the current order so there is no subtle change in listener registration order. That could matter if any dispatch depends on listener order, though probably none does. I also need to check that each handler name stays paired with the same signal type, especially the odd ones: HyperjumpingToChangedSignal goes to CmdSetHyperjumpingTo, and RefreshHookSignal goes to RefreshHooks.

The same cleanup applies to the two single-use dispatches in this file. The guidance path fetches RequestWeaponSignal into a local and then dispatches with guidanceWeaponId and a callback. ClientRpcShowGuidance fetches GuidanceShownSignal and dispatches spawnedObject.Id, value and weapon. Both become inline Signals.Get<T>().Dispatch calls with the same arguments and the same lambda body. For consistency I'll apply the same treatment to the audio components: the volume component, the music component, and the component that listens to VolumeChangedSignal with SetVolume. In each, the locals for RefreshHookSignal, the save/load data signals and VolumeChangedSignal go away. Other files in the project probably use the verbose pattern too and are worth a sweep.

There's no new logic to test, so the useful check is a regression one. Creating and destroying a helm instance should leave every one of these signals with the same listener count as before creation, which proves Awake and OnDestroy are still symmetric. Dispatching a representative command, such as the throttle command or ShowGuidance, should still reach its handler. Beyond that, a successful compile and the existing play-mode behaviour should confirm the refactor is neutral.